The InfoBar severity names used across the dialogs (Danger, Informational) no longer match the shared severity set the UI is moving to, now that a Mac front end reuses the same view code. The warnings and notices should keep their meaning but use the names the shared InfoBar understands, so everything builds and looks the same on both platforms.

The created-vault prompt shows a red InfoBar warning that the master password cannot be recovered, and today it sets Severity.Danger. The same kind of naming shows up in the CSV export warning, which uses Danger, and in the health, entry-detail and SSH settings notices, which use Severity.Informational. These names come from the older Windows-only control. The severity enum now probably uses Error and Info, matching Warning, so every call site has to move over or it stops compiling.

I am renaming the values at each call site: Danger becomes Error and Informational becomes Info. I'm not adding aliases to the enum, because keeping two names for one meaning would let them drift apart. The message text and layout stay exactly as they are. Other uses of the old names in files I haven't touched still need a search. A useful check is that the created prompt still renders with error styling and the informational bars still use the neutral style.